Two loops in SnowManager copy an array into a throwaway local variable just to iterate it. This adds clutter and makes the snow-update code harder to read. The loops should iterate their arrays directly and behave exactly as they do now.

In the method that collects cliff meshes, the result of FindObjectsOfType<MeshFilter>() is stored in array, then copied into array2, and the foreach runs over array2. In the snow-amount update, islandMeshes is copied into a local named array before the loop. Neither alias is written or read anywhere else. A foreach over an array reference already takes the reference once at the start, so the copy protects against nothing. I am dropping the aliases and looping over array and islandMeshes directly.

I am not restructuring the bodies. The check against cliffMeshGreen stays, and so do the colour lerps and the halfway switch of the cliff meshes. This is a pure readability cleanup. The only thing a test could pin down is that it makes no difference: snow at 0, 0.5 and 1 should produce the same material colours and the same cliff meshes as before. Other loops in the project probably follow the same alias pattern and may be worth a look.